Releasing Jump is sometimes missed when frames run faster than physics steps, so the next press does nothing and the player cannot jump again. A controller that is not the player and has no animator also fails every frame. Both should work reliably.

In PlayerMovement.FixedUpdate, hasjumped is cleared, and the held-jump branch is ended, only when Input.GetButtonUp("Jump") is true. That flag lasts a single rendered frame. When frames are shorter than the fixed step, the release can fall in a frame with no FixedUpdate, so it is never seen. hasjumped then stays set and the next press is ignored. Testing !button, the state already read at the start of the step, catches the release on the next physics step whatever the frame timing. A separate issue in CharacterController2D: it calls m_Anim.GetCurrentAnimatorStateInfo before checking isPlayer. I will read the state only for the player and use a default value otherwise.

The test runs frames at 0.01. It presses Jump for 0.3 seconds, releases it, runs a single frame, waits a second, and presses again. After four frames it asserts gravityScale is 0, which probably shows the second jump started. It then restores 0.02 frames. At the end it sets isPlayer false, sets m_Anim to null, and runs a frame, which must not throw.